The main window code is hard to follow because many local names are vague or misleading. Single letters stand for whole forms, a removal index is just called "remove", a flag that says whether the core was stopped directly is called "managesCoreRoute", and a pause result is called "worked". A label helper takes a "heading" argument that really only picks bold text. Some partial files also use snake_case next to camelCase. I want these names to say what they hold, in one consistent style, with behaviour left exactly as it is, so the connect, stop and key-management paths are easier to review.

This part of MainWindow handles forgetting a saved key, building the key dialog, making muted labels, and tearing a connection down. The logic is sound, but several local names make the reader work it out. In Forget, the selected index is stored as `remove`, so a line like `Math.Max(0, remove - 1)` reads as if it removes something instead of computing the next selection. In KeyDialog the whole form is `d`, and it appears in `MessageBox.Show(d, …)`, in `DialogResult`, in the run of Controls.Add calls and in the Disposed handler that frees the fonts. A longer name costs nothing there and makes each of those uses clear.

The stop path is where naming matters most. `managesCoreRoute` is set from `confirmCoreStop && active && worker is null`, and its only job is to decide whether `Core.Invoke("stopXray")` runs up front and whether `Core.Stop()` is skipped at the end. Nothing about routes is decided by it. I will call it `coreStoppedDirectly`, which matches the comment that says the in-process core is stopped through stopXray and Core.Stop is skipped later. In the same way, `worked` is true only when the worker is still alive, the pause file has been consumed, and state.json reports paused true and running false. Calling it `paused` makes `if (!paused)` read as the fallback to the stop file that it is.

The helper `L` takes a parameter named `heading` and passes it straight to `VpnTheme.Font` as the bold switch. Inside KeyDialog there is also a local label called `heading`. The two do not collide, because they are in different methods, but the shared name suggests a link that does not exist. I will rename the parameter to `bold`, which matches the `(Control Owner, int Size, bool Bold)` shape already used for scalable fonts. One risk here: any caller that passes it as a named argument, `heading: true`, will stop compiling. I need to search for that before renaming, and update any such caller.

I am keeping this strictly to renames, with no restructuring. For example, I could pull the repeated Controls.Add calls into one AddRange, or split the stop method. I won't, because mixing behaviour changes into a naming pass makes the review harder and defeats its purpose. The other partial files of MainWindow get the same treatment at the same time. `config_path`, `state_path` and `previous_account` become camelCase. `best` becomes `candidates`, since it holds every profile for a location before one representative is chosen. `hosts` becomes `endpoints`, since each value is a host and port pair. Field names such as `import`, `keyNote`, `keyLabel` and `bot` move to the sign-in and account wording. Tuple access through `Item1` and `Item2` becomes named elements or deconstruction, which probably relies on the endpoint tuples having named elements, and I should confirm they do. Every reference to a renamed field has to follow, including in the layout code.

Edge cases are only about keeping behaviour the same. The guard `removedIndex >= links.Length` must still return early when there are no links. The store must still be saved before `links` is replaced. The selection must still move back by one and stop at 0. The fonts freed on dispose must still include the dialog's own font. The pause condition must keep its exact terms and its catch-all failure.

Nothing observable should change, so the test is mainly a clean build with no new warnings, plus the existing tests passing. Two checks are worth pinning down. Forgetting the entry at index 2 should select index 1, and forgetting index 0 should keep 0. Stopping an in-process core with confirmation should call stopXray once and never call Core.Stop, while every other stop should go through Core.Stop.